The single-instance check decides whether a running instance belongs to the current user by reading the other process's StartInfo environment. That does not hold the other process's values, so the user names always match and only the session tells instances apart. An instance run by another user in the same session can then count as ours. The check should recognise only this user's instances and release any handles it opens.

Today IsAnotherProcessOfUser reads "USERNAME" from StartInfo.EnvironmentVariables on both processes. For a process obtained by id or name, StartInfo does not describe how that process was started; it holds this process's own environment. So nameOrigin always equals nameAnother, and the result depends only on a different id and the same SessionId. A more careful environment comparison won't work because the other process's real environment is not readable this way. But each instance already creates a named event, and per the comment I'm adding, GetProcessEventName builds a name that carries the current identity. If EventWaitHandle.TryOpenExisting succeeds for that name, the process is an instance of this user. I keep the session and id checks, log the outcome in place of the names, and dispose the opened handle right away.

One edge case: an instance of this user that has started but has not yet created its event now counts as not ours. NotifyAboutExistingInstance opens the same event and calls Set without ever releasing it, so I wrap it in a using block. A test should pin down that the current process is never matched and that a same-name process with no matching event is not treated as ours.